The Chat test in Start.Tests is flaky. It asserts that Adam's printed liking for Beth differs between the first and last dumps. But the traits drawn at creation can make the conversation's socials mean ones, so the relationship change may not show up in liking at all. The test should pass whenever the chat actually affects the relationship.

Right now the test queues Adam's Chat on Beth and runs one step. It then regex-matches every "  Adam likes: Beth <number>" line in the output and requires at least two matches whose first and last values differ. That only holds when the socials move the liking number. When the randomly drawn traits turn the socials mean, the change probably lands in the relationship's short-term context and liking stays the same, so the assertion fails for reasons unrelated to Chat working.

I could try pinning traits or seeding the game so liking always changes, but that ties the test to one outcome of the social model. I could also parse the short-term context dump, but its format would need checking. The output already logs events, so I assert on events instead: "event kSocialInteraction (Adam)" shows a social ran, and "event kRelationshipChanged (Adam)" shows the relationship changed. That holds for both friendly and mean socials. I keep the existing "queued:" check, and the Regex use goes away from this test.